The snow drop tower on level_01_04 does not attack the hero the way it should. When the hero walks into its reach, each attack ought to play the explosion sound and, a moment later, throw one of the three shells from the SnowBTower asset at him. That shell should be able to hit and hurt the hero. At present this behaviour is not working or is not checked, so it can break without anyone noticing.

I am pinning the attack down with a test next to the existing bolt-shell test. The test plays level_01_04 and taps through the first windows for about three seconds. It then finds the one TowerController that carries a Tower2OnShell action and sends the hero seven units to the right by a touch input. It waits, still tapping, for a ShellController whose Mechanic.Actions.LevelEvents is that tower's mechanic. I match the shell to this tower rather than by asset id because the tower picks among three shells, and I want to be sure the shell came from this tower and not from some other source. Printed captures the output while it waits, so the test can check that "[audio] play explosion" was printed during the attack.

A shell alone is not enough. The test also checks that its asset is one of the SnowBTower asset's shells and that it sits on the "Hero Collision" layer, since a shell on the wrong layer would never touch him. Finally I record the hero's health, wait until the shell is destroyed, and check that health has dropped. If the tower code turns out not to set the layer or the source, that code probably needs fixing too. The timeout of 15 leaves room for the delay between the sound and the throw.